When the entity index mapper fails to load its id lists from the database, the error is silently ignored. The mapper ends up half-empty, and a later extra-entity lookup crashes far from the real cause. Database failures should reach the caller at construction time, and the extra-entity list should never be null.

Today the EntityIndexToIDMapper constructor creates entityDetailTableID as an empty list but leaves nonEntityDetails unset. Its database reads sit inside a try with an empty catch. If the connection or query fails, construction still succeeds with entityDetailTableID empty and nonEntityDetails null. The first extra-entity lookup then throws a null reference that says nothing about the database. Swallowing the exception hides the real problem, so I am replacing the empty catch with a bare throw. That keeps the original exception and stack trace, where rethrowing it with throw ex would lose the trace. The summary comment changes to say errors are passed on.

I also set nonEntityDetails to an empty list up front, the same way entityDetailTableID is set. A successful load that returns no rows then gives an empty list, not null. Callers that build this mapper probably need a look to see whether they expect construction to fail now. Tests should check two things: a bad connection string makes the constructor throw, and an empty result set leaves both lists non-null and empty.